Joining a room reports the wrong failure code in two cases: a join attempt into a room that is already full, and a join attempt with no room at all. The two codes are swapped. Callers need full-room to return -2 and missing-room to return -5 so they can tell the cases apart.

Right now StandInRooms.Join returns -5 when a third user ("c") tries to join a room that already holds two players on teams 1 and 2, which is probably its full state. It returns -2 when the room passed in is null. The tests lock in that order. Because the two codes are swapped, anything that maps return values to messages or retry logic treats a full room as missing, and the reverse. The other checks stay as they are: -4 for a wrong password ("xyz") and 0 for a successful join.

I will swap the two return values at their source inside Join. I won't remap them at each call site, because callers should be able to trust the codes directly. Any place that compares against these literals, or any table of code meanings, still needs a look so it stays consistent. The test should assert -2 for the full room with the correct password "abc". It should assert -5 for a null room with an empty password, so it is clear the null check does not depend on the password.